When a user enters a non-numeric or out-of-range value for the DS3 manual error amount, or a non-numeric value for the automated error rate, the parse exception escapes the validation handler. It should instead be treated as a failed validation, marking the value invalid and showing the usual retry message, the same as when the instrument refuses a value.

Right now the manual-error validator wraps Int32.Parse of the entered text and the assignment to ds3Injection.AmountOfManualErrors in a try that catches only COMException. A comment even says a FormatException or OverflowException from Int32.Parse leaves the method uncaught. So a bad entry escapes the handler instead of becoming an invalid-input result. The automated error rate handler has the same gap with Double.Parse.

I'm adding separate catch blocks for FormatException and OverflowException on the integer path, and for FormatException on the double path. Each sets v.IsValid to false and v.ErrorMessage to "Invalid value, please try again." I'm not switching to TryParse, because keeping the try block lets the COMException handling stay as it is. I'll also rewrite the comment to say that parse failures now fail validation the same way a refusal from the instrument does. Double.Parse does not throw OverflowException for large values on newer frameworks, so that catch isn't added there. Tests should feed in letters, empty text and a value past Int32.MaxValue, and expect IsValid false with that message.